When saving a new bill fails, the form still behaves as if the bill exists. It keeps the generated code as the bill number and reloads data. A failed first save should leave the form in its unsaved "new" state, so the user can fix the problem and save again.

In the save routine, after ctMain.DataSave(), an empty BillNo means the bill is new. The code then copies the code from ctMain.txtCode into BillNo and into the c_Code column of the first row. If CommonAll.DataDB.BizCommon.DataSave(DataSource) returns false, the code shows "保存失败" and still falls through to DataLoad(). For a new bill, BillNo now holds a code that was never persisted. DataLoad probably queries by that code (the SELECT on B_Sup_OBMENEX by c_Code), finds nothing, and leaves the form thinking it is editing an existing record. I need to check that.

I'll record whether the bill was new before BillNo is overwritten. On failure I'll reset BillNo to empty and return before DataLoad, so the user's entered data stays on screen. Existing bills keep today's behaviour, because their BillNo is valid. A test should make DataSave fail for a new bill and check that BillNo is empty and DataLoad is not called.